Several local variables across the UI code have names that do not say what they hold. Examples are `deed` for a two-column layout grid in a ShopKit card builder, `di` for a golden step, `bite`, `haul`, `stracker` and `livSt`. Readers have to trace each one back to learn its meaning. Rename these locals to plain descriptive names so the layout code reads clearly, without changing any behavior.

In this ShopKit helper, a Grid named `deed` has a star-width words column and an auto-width buttons column. It takes `words`, then the `actions` StackPanel placed in column 1, and it becomes the `Child` of the returned Border. The name `deed` is unclear and tells the reader nothing. The comment above it already talks about "the words column" and "the buttons column", so `columns` matches how the code describes itself. The same problem shows up in the other files: `di`, `bite`, `haul`, `stracker`, `livSt` and `askagain`. Those become `golden`, `badgeElement`, `moonBorder`, `tracker`, `liveStart` and `askAgain`.

This is purely a rename of locals, so nothing else in these hunks changes. ColumnSpacing stays 14, the column definitions stay the same, and so do the padding, MinHeight and corner radius. I have to catch every use within each scope: the declaration, both `ColumnDefinitions.Add` calls, both `Children.Add` calls and the `Child` assignment. A missed use would just fail to compile, not misbehave. I also need to check that each new name does not clash with an existing local or field in the same method, such as `golden` in JourneyPage or `tracker` in MainWindow. No new test is needed; the existing build and UI checks should pass unchanged.